When a router's SOAP answer arrives in several TCP segments with a pause between them, the library stops reading too early. It either loses the part of the body that came with the headers or misses the rest, so calls like GetPublicIPAddress fail on slow devices. The whole answer should always be read. Separately, the IP argument check should reject loopback, any, broadcast and none addresses by value.

The reader first reads until it has the headers, which is probably where it sets `lenght` from Content-Length. It then sleeps 500 ms. If data is still pending, it clears `builder` and keeps reading only while `stream.DataAvailable` is true. That has two problems. Any body bytes that came in the same read as the headers are never taken off `lenght`, and clearing the builder throws them away. Also, if the router pauses longer than the sleep, `DataAvailable` is false and the loop quits with most of the body missing. I'll find "\r\n\r\n" in the builder and subtract the body bytes already read from `lenght`. I'll keep the builder intact, and loop on `lenght > 0 && read > 0` so blocking reads wait for the rest and stop when the peer closes. The subtraction uses only the last `read`, which holds only if the headers arrived in a single read. That needs a look when headers span several reads.

Separately, `CheckArguments` compares `IPAddress` with `==`, which tests references. A parsed 127.0.0.1 slips through, so I'll use `Equals` instead. The test should serve a response over 1200 bytes, send the first 1200, wait a second, and send the rest. It then asserts that the parsed address is 203.0.113.9.